In the samples grid of the chart view, the free chlorine and total chlorine readings show up in each other's columns. Total CL appears under the Free CL column and the reverse. Operators reading manual samples get swapped chlorine values, so each value needs to land in its correct column.

While filling a row for dgSamples, the code writes FreeCL into rData[2] and TotalCL into rData[3]. The test refers to the grid columns by name: clmDate, clmTotalCL and clmFreeCL. That order suggests the Total CL column sits before the Free CL column. So the two values are in the wrong array slots, and each one lands under the other's header. The fix is to swap the indices: TotalCL goes to rData[2] and FreeCL goes to rData[3]. I could reorder the designer columns instead, but that would change the layout users already know. Fixing the indices keeps the layout and only corrects the data.

The guards stay as they are, including the odd check of SampleCount before the cast. Other columns such as Turbidity probably keep their slots, but I should still compare each index in the row-building code against the column order. The test should no longer read only cell [0,0]. It should read the row cells by column name and pin the date, total CL and free CL values with distinct numbers such as "0.60" and "0.45", so a swap would fail.